In the Main_Demo window, unchecking the OpenCL grayscale, OpenCL invert, AForge motion detection or motion highlight checkboxes does nothing. The effect stays on after the box is cleared. Each of these boxes should switch its effect off when unchecked, just as checking it switches the effect on, so the UI and the actual processing state agree.

Each of these four checkboxes, cbOCLGrayscale, cbOCLInvert, cbAFMotionDetection and cbAFMotionHighlight, has only its Checked event wired to a handler. WPF CheckBox raises Unchecked on its own, separate from Checked, so clearing a box never reaches the handler and the grayscale, invert or motion settings stay wherever they were last pushed. The existing comments even admit this for three of them.

The simplest fix is to subscribe Unchecked to the same handler for each box. The handlers are probably written to read the box's current IsChecked value and apply it, so one handler can serve both directions. That still needs a look in each handler body; if any of them hardcodes "enabled" instead of reading the state, it has to change too. I prefer this over switching to a Click handler, because Checked and Unchecked also fire when the value is set in code, and that keeps the paths consistent. The stale comments go away. A test should toggle each box on and then off and check that the matching effect setting goes back to disabled.